The clock-cycle code is hard to read and hard to use. The class that loads the per-build-mode cycle rates and carries the players' overclock events has an opaque name. So do its methods: the one that reports how many cycles a hit earns, and the six that add and remove listeners for level up, clock updated and reset. Callers such as the overclock level presenter and the award command read like noise. I want these given plain, descriptive names, with no change in behaviour, so the overclock flow can be followed and kept up without guessing.

Today the class is called `btw`. Its constructor reads `config/clock_cycles` from Resources as "mode<TAB>cycles" lines and fills `cyclesPerHit`. `ypz` looks up the build mode and outputs the cycles for a hit, returning whether that mode earns any. `ypj`/`ypk`, `ypn`/`ypo` and `ypl`/`ypm` add and remove the three delegate listeners. The internal `LevelUp`, `UpdateClock` and reset entry points already have readable names. Only the public surface is opaque, so the need is naming, not logic.

I'll rename the class to `ClockCycleService`, because it is both a rate lookup and an event hub, and "calculator" or "events" alone would misdescribe it. `ypz` follows the Try pattern, since it returns a bool with an out value, so `TryGetClockCycles` fits. The listener pairs become `AddLevelUpListener`/`RemoveLevelUpListener` and the matching clock-updated and reset names, which mirror the delegate fields they touch. I'm keeping the Add/Remove methods rather than exposing C# events. That is the smaller step and leaves each call site a one-to-one rename.

Every reference has to move with it. That covers the container binding in `MainCompositionRoot`, the `[Inject]` properties in `OverclockLevelPresenter` and `AwardClockCyclesCommand`, the subscribe and unsubscribe calls in the presenter, and the tests that resolve the type with `Get<>`. Nearby names are just as opaque and get fixed in the same pass: the award payload `oa` with `iec`, and the `AttackMessage` fields `nwa`–`nwd`. There may be other callers I still need to search for, probably reflection or string-based lookups. The existing tests should pass unchanged apart from names. The award tests already pin the cycles and build mode sent, and the presenter test pins the "7/20" label after `UpdateClock`.